The path helpers and pattern variables in the file-based mail account store have unclear names. The helpers are called `Path_` and `Pending_`, and the matched accounts are called `pendingC` and `liveC`. In code that keeps a live account and a pending account apart, and only reuses a stored password when the endpoint matches, a reader should not have to guess which file a name points to. Please rename these so each one says whether it refers to the live or the pending account. Behaviour must stay exactly the same.

The store keeps two pairs of files. The live account and password sit directly under `root`. The pending account and password sit under `root` joined with `SecretFolder`. Two one-line helpers build these paths. `Path_` combines `root` with a name, and `Pending_` combines `root`, `SecretFolder` and a name. Every read, write and delete in the class goes through one of them: the `Account` and `Pending` getters, `Password()`, `Save`, `Delete` and `SavePending`. `Save` also uses pattern variables `pendingC` and `liveC` to hold the parsed pending and live records, which it checks with `MailAccount.SameEndpoint`.

The problem is readability, not behaviour. `Path_` does not say that it means the live location, and its trailing underscore was probably only a way to avoid clashing with `System.IO.Path`. `Pending_` reads like a flag, not a path builder. The `C` suffix on `pendingC` and `liveC` is unclear. `Save` has the most sensitive rules in the file: the pending password is reused only when the pending record matches the endpoint, and the live password is kept only for the same endpoint. That is exactly where a reader most needs to see at a glance which record is being compared. I also want the names to match the vocabulary the comments already use, which is "live" and "pending".

I will rename the helpers to `LivePath` and `PendingPath`. Both names say where the path points and say that the result is a path. Neither collides with `System.IO.Path`, and the class already fully qualifies `System.IO.Path.Combine` anyway. The pattern variables become `pendingAccount` and `liveAccount`. I considered two alternatives the code suggests. One is to inline `System.IO.Path.Combine` at each call site, but that would scatter the folder layout across twenty places. The other is to fold the file names into dedicated per-file properties. That is a larger reshaping than the problem calls for and would blur a pure rename.

Each edge case stays as it is because nothing changes except names. The getters still lock `_gate`, and they still report no account when the paired secret or JSON file is missing. `Save` still writes the password before the account file. It still returns "EPOSTA_PAROLA_GEREKLI" when no password is available and "EPOSTA_HESAP_YAZILAMADI" on the caught exceptions. It still deletes the pending pair only after a successful live save. `SavePending` still refuses when a live account file parses. The one directory creation in `SavePending` builds its path directly with `System.IO.Path.Combine(root, SecretFolder)` rather than through the helper, and I leave it that way. The two different `DeleteFiles` call shapes, one passing an array and one passing arguments, also stay untouched.

Both helpers have no access modifier, so they are private to the class. That means every caller is inside this file, and nothing elsewhere in the project needs to change. I still need to update every call site in the file consistently, including `Delete` and both branches of `Save`, so the build catches nothing left over. The pattern variables are scoped to the enclosing block in `Save`, so renaming them has no wider reach.

No new test is strictly needed, because the existing behaviour is the specification. It is still worth confirming that the existing tests pin down the rules this rename passes through. Saving from pending with a matching endpoint reuses the pending password, and the pending files are removed afterwards. A save with no new password to a different endpoint returns "EPOSTA_PAROLA_GEREKLI". `SavePending` fails once a live account file exists that parses. An account file without a readable password reads as no account. If any of these is missing, adding it would guard against a helper being swapped by mistake, for example a live read routed to the pending folder.